The application-wide singleton still has the unclear name BRIMEREX, while the rest of the code talks about Plane9 (Plane9Marshal, .p9p, .p9s). Give it a readable name that matches the product, and use that name everywhere the config UI, the project-rename dialog and the tests reach the shared instance, with no change in behaviour.

In the rename-project handler the code reaches the shared state through BRIMEREX.Instance three times. It checks Projects for a clashing filename, reads Cfg so the screensaver and music modes can follow a renamed project to its new .p9p file, and calls ScenesHaveBeenUpdated afterwards. The name says nothing about what the object is. Plane9 is the name the code itself uses elsewhere, so P9 reads naturally next to Plane9Marshal and the p9 file extensions. I am renaming the type, not adding an alias or a wrapper. A leftover old name would be confusing, and a straight rename keeps every member (Instance, Projects, Cfg, ScenesUpdated, Save, AppPath, UserPath, ExpandPath) exactly as it is.

Every reference has to move together: the project selection control, the main form's closing Save, the UserProjectsDir helper in Utils, the display mode control, ConfigTests, and probably more files. The type's own declaration presumably has to be renamed as well, and I still need to check that. Nothing can be left pointing at the old name. The logic does not change, so the existing tests, rewritten against P9.Instance, should keep passing. That includes the AppPath/UserPath and scene-count assertions. The compiler catches any reference I miss.